In the scheduler's write check, the list of hour-and-minute pairs the write will occupy is named `producedHours`, although each entry holds both an hour and a minute. The name misleads readers of this conflict check. It should be named for what it holds, with the check's behaviour left unchanged.

The check builds a list of (Hour, Minute) tuples. It starts with the request's target time. When the source is a `ScheduleRowState` and `ApplyToAllDays` is set, it also adds the original row's time. Each row in `current` is then skipped unless its hour and minute are in that list. The list is called `producedHours`, but it holds full times, and the comparison uses both fields. A reader could easily assume it only matches hours. The comments around it already speak of "every minute" and the old "time".

I'll rename it `producedTimes`. That matches the tuple type and the wording of the comments. I'm not changing the tuple shape or the Contains lookup, so there is no behavioural change. The variable is local, so only its declaration, the ApplyToAllDays addition and the Contains call need updating. Existing tests should pass unchanged. A test that pins the minute comparison would still be worth having: a row at the same hour but a different minute must not be treated as occupied.